The Excel provider's row conversion still refers to the old upper-case DashboardDataType members (NUMERIC, DATE_TIME, DATE, TIME, TEXT). The enum now uses Number, DateTime, Date, Time and String, so this code no longer compiles against the updated dashboard model. It should build again and keep converting cell values exactly as before.

Right now the loop over cells switches on each column's DashboardDataType. Numeric columns go through TypeHelperObject.ConvertTo and are stored with SetNumericValue, or set to null when conversion fails. The three date kinds share one branch that uses the column's inferred date format. Everything else is converted to text. All of these case labels name members that the renamed enum no longer has. Other files already use Number, Date and String, and the new helpers such as IsDateBasedDataType compare against Date, DateTime and Time.

The fix is only a rename. NUMERIC becomes Number, DATE_TIME becomes DateTime, DATE becomes Date, TIME becomes Time, and TEXT in the default branch's ConvertTo call becomes String. I'll leave the control flow and the UTC date parsing alone. I could have folded the date cases into IsDateBasedDataType, but switch labels are the clearer and more direct fit here. The rest of the Excel provider probably needs the same sweep for old names. A test should load a sheet that has number, date and text columns and check that each is typed and null-handled as before.